If ChangeAnim runs on the character before its Start has run, Start wipes the Animator controller that ChangeAnim just set, and the character shows no animation. A pending PlayTitle invoke also survives when animations are cancelled and fires later. Both should behave correctly.

Start looks up the Animator with GetComponent and assigns it to character. It then sets characterControllers[1] as the runtime controller and clears it right away, so the character begins with no controller. ChangeAnim, meanwhile, can run before Start when another component calls it on the same frame the object is enabled. In that case it has probably already fetched the Animator and set a controller, and the later Start nulls that controller. My fix is to guard the whole block on character == null. If the field is already set, Start leaves the Animator and its controller alone. I'm not moving the reset to Awake because the assign-then-clear trick depends on running once and last. I still need to confirm that ChangeAnim really assigns character before it is used.

The cancel method stops PlayNextAnim, WaitTalk and calAnimTime but not PlayTitle. A scheduled title can therefore fire after a reset, so I add it to the cancel list. A test should call ChangeAnim before Start and then check that the controller is still there. It should also cancel right after PlayTitle is scheduled and check that nothing fires.